In the custom single ecdo editor, the outline boxes (offset X/Y, width, height) show raw driver values and not the unit the user picked, unlike the other position boxes. A value typed into one of them also does not get saved the way a dragged outline does. The boxes should show the user's unit, and a typed origin should reach the saved outline just as a drag does.

Today SetEcdoOutlineBox casts the 1/1200-inch value straight to decimal and clamps it into a plain NumericUpDown, so nothing converts it to the display unit. The outline up-downs are also left out where DisplayFactor is handed to the stamp boxes. On the preview side, FrameControl_ValueChanged only calls ReadFrameControls and Invalidate. A typed value moves the frame on screen, but no setting change is raised, so the save probably never sees it. A drag does raise one. I fill the boxes through DriverNumericUpDown.SetValue with the invariant-culture string, so the control does its own conversion and limiting. I also give the four outline boxes the same DisplayFactor as the stamp boxes.

One catch: these boxes may have no driver range. If so, changing DisplayFactor would leave Minimum and Maximum in the old unit and clamp wrongly. So the setter has to rescale those limits and the step by the previous factor when there is no driver range. In FrameControl_ValueChanged I raise SettingChanged under the frame setting's name, with the converted driver value, only for up-downs without a SettingName. Ones with a SettingName already report themselves, and raising again would report the change twice. ActivateWindow should also read the frame controls, so a newly added frame takes the values the boxes hold. The test should check that the width box reads 2 in inches, then set offset X to 0.5, save, and expect imageoffsetx=100 in the ecdocustomsingle log.